The poker tournament chat panel opens empty. Players should see the configured poker chat content as soon as the panel starts up, as the game config already defines it. Then the tournament chat matches the rest of the poker chat instead of showing a blank list.

Today the tournament chat manager's startup registers the chat hub listener, hooks the flash-message button and the keyboard-done handler, and stops there. Nothing draws on GameManager.GameConfig.ChatConfig.ChatInGameContent, so the list stays empty until someone sends a message. The content is keyed by game type, so I need the EGame enum from Models.Enums and I read the EGame.Poker entry. For each item I call the existing SpawnMessage, so these entries render exactly like live chat messages. I do this instead of building separate UI for them.

One edge case: if the config has no EGame.Poker key, the dictionary lookup probably throws and breaks the rest of startup. I should confirm that the config always fills that key, or guard the lookup. The seeding also depends on the config having loaded before this runs. A test should check that every configured poker entry shows up once, in config order, right after startup.